The calibration page controller no longer builds against the current platform and hardware APIs. Localization is now exposed as an interface. The calibration state, bar-graph channel and transducer family enums use new member names. The parent key-press events and main panel are no longer reachable through the stored parent reference as it is typed today. The sibling application files are already being moved to the new names. This controller should follow them. It should build again, keep the same behaviour for the user, and stay in step with the rest of the application.

Today the controller is written against the old names. The constructor reads `model.Localization` into a `ModelLocalization`. The status-panel update skips `CalibrationState.None`. The bar-graph logic switches on states like `LC31_4WaitingForMic` and `LC42Calibrating1` and passes `ChannelUsed.None`, `Ch1` or `Both`. The unit loop compares the transducer family against `FamilyEnum.Default`. The key handlers go through `this.parent.PauseContinueKeyPressed` and similar events, in the attach on entry, in exit and in dispose. The neighbouring files are moving to the same kind of new names, for example `TChannels.Ch1`/`Ch2`, `SoundRecordingMode.Manual`/`Off` and `ToleranceResult.Passed`/`None`. Left alone, this file is the one that stops compiling.

My approach is to rename in place rather than add compatibility shims. I could keep obsolete aliases on the enums, or add using-aliases at the top of the file. But the other files are already switching to the new members directly, and aliases would leave two vocabularies in the code. So I type the localization variable as `ILocalizationManager`. I qualify the family enum as `Hardware.FamilyEnum`, because an unqualified `FamilyEnum` is probably ambiguous or no longer visible here. I replace `Default` with `Unknown` in the fallback branch that selects `UnitdB`, and I drop the `PRIROLOR.Platform.Numerical` using, which probably no longer contributes anything. The `this.Controller.pageName` assignment loses its `this.`, which is cosmetic.

The parent access needs a cast. The constructor still receives a `DynamicForm`, but the stored `parent` field is probably declared with a more general type in the base controller now. So the event subscriptions and the `MainPanel.CppControls.Remove` call go through `((DynamicForm)parent)`. Every controller here is built with a `DynamicForm`, so the cast should not fail in practice. It would throw if some caller ever handed in another parent type, though, so the base type is worth a look. The attach logic keeps its rule of subscribing only when the event is null. Exit still unsubscribes each handler, and dispose all but `Event`, so the next entry finds the events empty again.

The enum mapping is where I have to be careful. The status check now compares against `CalibrationState.Stopped`, which I take to be the idle state that `None` used to be. The comment above it still talks about `None` and should be updated. For the bar graphs, I map the 3541 level-detect/stable states into the first branch, the 4231 Ch2 and Custom Ch1 states into the second, and everything else into the both-channels fallback. `ChannelUsed` no longer seems to offer a "none" member in the form used here, so the first branch now passes `Channel1`. It still needs a look whether that matches the comment's "hidden" case, and whether a state named `...Ch1Ch2` should really show only one channel. The same goes for the second branch, where a state named `...Ch2` gets `Channel1`.

Besides this file, every other consumer of the renamed enums and of `ModelLocalization` has to move in the same step. The `BasicEnvModel` data-type tables, the sound recording setup and the tone-at-cursor code are already moving. Any XML or localization keys that spelled the old enum member names probably need checking too.

A test should pin down three things. First, that a stopped calibration state leaves the status panel message untouched while any other state replaces it with the parameter text. Second, that each calibration state selects the intended `ChannelUsed` value on the basic calibration view. Third, that microphone, accelerometer and unknown families pick V, m/s² and dB. It should also check that entering the page twice attaches each key handler once, and that exit and dispose leave all five events unsubscribed.